The start/finish computation in this engine method carries redundant pass-through locals: softStart2 copied into realStart, realStart into start, and softStart into realStart. They make the two branches harder to read. I want them collapsed so each value has one clear name, with identical results.

In the first branch the calendar-aligned start is computed into softStart2. It comes from ToRealTimeFinish on a backward impulse, from ShiftToNextStartOrFinish when bit 32 of the flags is set, and from ToRealTimeStart otherwise. It is then copied to realStart and again to start before being returned. In the else branch, softStart is copied to realStart just to be used in the Max and the return. None of these copies transforms anything, so I'll assign the conditional straight into realStart and return it. In the else branch I'll use softStart directly in both the Max and the tuple. The companion routines are getting the same cleanup, with meaningful names in place of numbered locals and aliases dropped.

This is a pure rename and inline. The Max calls that keep the finish from preceding the start, and that keep it from falling before logicalFinish, have to stay exactly as they are. Existing tests for both branches and all three start-mapping cases should pass unchanged. A quick check that a zero remDuration still yields finish ≥ start is worthwhile.